The fade coroutine in the fade-control script is hard to read because its names say the wrong thing. The loop variable that holds the current alpha is called `index`. The per-second rate is called `time`. The local that holds a cast `Material` is called `currentGraphic`, the same name the Image and Text branches use for real UI graphics. The summary comment also talks about "index". I want these names to describe what they hold, so that the fade logic reads correctly at a glance. Fade behaviour, timing and which elements are touched must stay exactly as they are.

Right now `Fade(bool thisIsAFadeIn)` starts a float named `index` at 0 for a fade-in and 1 for a fade-out. Each frame it adds `Time.deltaTime * time * ((thisIsAFadeIn) ? 1 : -1)`, with `time` set to 3. For every entry in `allMaterialsAndFadeValues`, it writes `Mathf.Min(index, storedValue)` into the alpha of the Image, Text or Material. A fade-out writes an entry only once `index` is at or below that entry's stored value. So `index` is the running alpha, and `time` is a speed multiplier, not a duration. The method also already computes `status` as +1 or -1 but never uses it, and writes out the same ternary again inside the loop.

The problem is purely one of naming, and it invites mistakes. Someone reading `index` expects a loop counter or collection position. Someone reading `time` expects seconds. In the Material branches, the local is named `currentGraphic` even though a Material is not a Graphic. The same confusion appears in the instant fade-out routine further down, which zeroes every alpha and deactivates the object.

I will rename `index` to `alpha` and `time` to `fadeSpeed`. I will use `status` in the step instead of the repeated ternary, which makes the existing variable earn its place and gives the same value. I will also rename the Material local to `currentMaterial` in both the coroutine and the instant fade-out, and update the summary comment to say "alpha". I am deliberately not restructuring the loop, folding the three type branches together or switching to `is` checks. Those would change behaviour: the comment notes that exact type checks mean subclasses of Image or Text are never faded, and I want to keep that exactly as it is. This is a readability change only.

The edge cases to preserve are the loop bounds (`alpha <= 1f` for fade-in, `alpha >= 0f` for fade-out). Other things that must keep behaving as they do now are the comparison `alpha <= currentDicEntry.Value || thisIsAFadeIn`, and the clamp through `Mathf.Min`, which stops a fade-in at each element's stored alpha. Using `status` is equivalent because it is set from the same flag. The panel-control script has a near-identical `Fade` coroutine and instant fade-out with the same misleading names, so I will rename those in the same way to keep the two consistent.

There is no new behaviour to test. A check would confirm that a fade-in still brings each Image, Text and Material to its stored alpha, and that a fade-out still lowers each one only once the running alpha reaches its stored value. It should also confirm that a full fade still takes about a third of a second at speed 3. Compiling the project confirms that no reference to the old names is left over.